Only the flagged rival reaching its final gate should end a race. Other rivals passing their gates, and the player's own truck passing a gate in a race started after "Play Again", must not bring up the game-over menu. Rivals should still collide with the player, and the booster button should be usable when a race starts.

The existing test races, waits 15 seconds, triggers gate2 for truck 7 (the one carrying the Flag), and expects the GameoverMenu canvas to be enabled with Time.timeScale at 0. It then clicks PlayAgainClick and checks that the menu is hidden. It never checks what happens when other trucks cross gates, or when a fresh race runs after Play Again. I suspect the gate handling ends the game on any truck's trigger, or keeps stale state across a reload, rather than reacting only to the flagged rival. Collisions between rivals and the player may also be ignored in the same path. In the scenario test I fire triggers for 9 gate3, 12 gate4, 14 gate5 and 20 gate6 and assert no game over, and I check that Physics.GetIgnoreCollision between trucks 9 and 1 is false.

After Play Again I call Race(1), run 15 seconds, trigger 1 gate1 and assert the menu stays hidden, which pins the reset path. In the booster test I assert timer.booster.interactable right after Race(0), before clicking it. The AI side changes as well. The AI tests now expect a truck to apply motor torque again when the player object is deactivated, and a reset position at z -40 instead of -30, so those tests need updating too.